The zenny cap of 2,000,000,000 is written out as a bare literal at every spot that clamps the player's money: battle rewards, card selling, save loading and jewel conversion. The limit should be defined once and shared, so the copies cannot drift apart.

In this battle code, money is clamped to a literal 2000000000 in two places. One is after adding PREPARE_ORDER_TIME, the other after adding each mission's reward_data money. The same literal also appears in MenuStateCardSell and in UserStatusManager, both on load and in the jewel-to-money conversion. The comments explain that the cap keeps the value below int.MaxValue, so one later addition, or the (int) cast on load, does not overflow. If one copy were ever edited alone, that guarantee would quietly break. I'll replace every occurrence with a single GameDefine.ZENNY_MAX.

The comparisons stay strictly greater-than, and the assignments stay the same, so behaviour should not change as long as the constant keeps the same value. GameDefine needs to hold it as a value that works in both int and long comparisons. It should probably be a const int. The existing comments that quote the number can stay. I still need to grep for any other hard-coded 2000000000 I haven't covered. A test should confirm that money just below the cap is left unchanged, and money at or above it ends at exactly ZENNY_MAX on every path.